The scene tests simulate drags with their own helper, which works differently from the example program's drag. It uses 20 frames by default instead of 30. It always converts world positions through the main camera, even for UI objects with a RectTransform. Tests should drag exactly the way the example does, so that a passing test means the scripted example works too.

Right now SceneTest has its own ScreenPoint(string), which always calls Camera.main.WorldToScreenPoint. Its Drag presses, lerps over a default of 20 frames and releases. Program has a private ScreenPoint(GameObject) that returns the position directly for a RectTransform, and a private Drag(GameObject, GameObject) with a fixed 30 frames. So a test drag on a UI element lands at the wrong point, and the crank tests in Gadgets1Tests have to pass 30 to match the example's motion. Keeping a second copy in sync with the first is the real problem. I'll make Program.ScreenPoint public and change Program.Drag to take two screen points. Then the example's command parsing and the tests share one path, and SceneTest's Drag overloads become thin wrappers.

The frames parameter goes away, so the explicit 30 in Gadgets1Tests must be dropped. That behaviour stays the same, since Program uses 30. Other tests that relied on the default of 20 now drag over 30 frames. Timing-sensitive assertions there need a look. Any remaining use of the removed ScreenPoint(string) in other test files also has to be found and pointed at Program.ScreenPoint(Find(...)). A test should pin down that dragging onto a RectTransform target ends at its raw position, and that the crank still charges the generator.